The test classes each keep their own near-identical helper for collecting on-screen label text, and the copies disagree: some read legacy UI Text as well as TextMeshPro, and some drop empty labels while others don't. Because of that, the shop assertions need loose regexes to skip empty slots. I want one shared, consistent way to read active label text, so tests can assert exact label sequences.

Right now ShopTests, DailyLoginTests (as MissedPanelTexts), SpinWheelTests, LivesTests and JournalTests each join the text of every active object with "|". The shop and daily-login copies take TextMeshProUGUI falling back to UnityEngine.UI.Text but keep null and empty entries. The lives and journal copies filter empties but read only TMP, and the spin wheel copy does neither. In the shop, empty labels leave gaps between real ones, which is why the assertions use Assert.Matches with ".*" wildcards instead of plain substrings. That hides the real order and would also let unrelated labels slip through.

I'll move a single protected static helper onto GameTest that reads TMP or legacy Text and drops null or empty strings, then delete the per-class copies and point DailyLoginTests at it. GameTest needs System.Linq for this. With empties gone, the shop checks become exact Assert.Contains strings such as "|300|30 元|+100 gold|First purchase bonus|" and "Gold combo|500|68 元|Popular|2|2|1H". Those pin the adjacent label order. SpinWheelTests will now also see legacy Text labels, so its assertions still need a look to confirm they hold. The same goes for the lives and journal assertions.